The unit manager can only convert a fixed set of categories (pressure, flow, humidity, current, voltage, dimensionless and a few others), so values in common units like kPa, Torr, ml/min, m³/h or per mille cannot be shown or converted, and quantities such as time, power, energy, frequency, length, density and volume have no category. Please add those pressure, flow and per-mille units, plus basic categories for the new quantities (watts and milliwatts for power). Conversions must go through each category's SI unit like the existing ones, so that any two units of a category convert correctly.

Right now each category is a hand-written AbstractUnit subclass, registered in _categories before the loop that walks every Physics.UnitE value and matches it to a category. Each subclass fills its Units list in SetupUnits, converts to its reference unit in ToSI, converts back in FromSI with optional rounding, and maps units to display strings in GetUnitString. Unknown units fall through to the default branch and pass through unchanged. For pressure the reference is Pascal, because psia is multiplied by 6894.757 to get there. For flow it is l/min, because l/h is divided by 60. For dimensionless values it is a plain ratio, because ppb is divided by 1000000000.

The pressure, flow and per-mille additions fit into the existing classes. kPa goes to Pascal by a factor of 1000. Torr goes to Pascal as value * 101325.0 / 760, since 760 Torr is one atmosphere. ml/min goes to l/min by dividing by 1000. m³/h goes to l/min as value * 1000 / 60. Per mille becomes a ratio by dividing by 1000. Each unit needs four edits: one in the Units list, one case in ToSI, the inverse case in FromSI, and a string ("kPa", "Torr", "ml/min", "m^3/h", "‰"). A unit added to the enum but not to Units would probably not be picked up by the detection loop.

For the seven new quantities, writing seven more near-identical switch classes would be a lot of boilerplate. Every unit I need there differs from its SI unit by a constant factor; nothing has an offset the way temperature does. So I am adding one FactorUnit class. It takes the category and a list of (unit, factor, text) tuples. The first tuple is the SI unit, and the SI value is value * factor. ToSI multiplies, FromSI divides and applies the same Math.Round rule as the other classes, and unknown units pass through as they do elsewhere. GetSI returns the first unit. One wrinkle is that the unit list only exists as a constructor argument. The base class probably drives SetupUnits itself, so SetupUnits stays empty and the constructor fills Units. The dictionary is a field initializer, so it is ready by then. Registration is one line per category, placed before the detection loop.

I am adding the new enum members after VoltageInVolts rather than next to their relatives. UnitE values may be stored or compared numerically somewhere, and inserting in the middle would shift existing ordinals. I still need to check whether anything persists them. The new CategoryE members go at the end for the same reason.

On edge cases: FactorUnit assumes at least one tuple, since units[0] is read, and all current call sites pass one. Duplicate units would throw in Dictionary.Add, which is acceptable for a mistake made at setup time. Floating-point round trips such as Torr through Pascal will not be exact. That is why comparisons should use a precision, the same way the existing psia note accepts a small error. Single-unit categories like time and energy convert only to themselves for now, but they give later units a place to go.

The test already exercises UnitMan.Instance.FromTo across the SI unit with six-decimal precision, so I will extend it. 101.325 kPa should give 760 Torr, which covers both pressure additions in one pass. 0.06 m³/h should give 1000 ml/min, which covers both flow additions. 1.5 W should give 1500 mW, which covers FactorUnit registration, lookup and the divide in FromSI.